When an existing customer is opened in the control panel, the state combo box comes up empty whenever the country has more than one state, even though the customer already has a state saved. The saved state should show. Clearing the selection should happen only when the user actually changes the country.

Right now, after the state and county lists are bound, I reset lcgStateID.ComboBoxSelectedIndex to -1 whenever the state combo has more than one item. That reset is meant for the moment the user switches country, so they have to pick a state and a wrong default can't slip through. But the same branch also runs while the panel is filling its combo boxes to show a customer's stored data. In that case it wipes out the state the customer already has.

The CustomerControlPanel already exposes IsPopulatingComboBoxes, so I'll add a check on it: reset only when there is more than one state and the panel is not populating. I prefer this to dropping the reset or recording who triggered the country change, because it reuses a flag the panel already keeps. I still need to check that the flag is actually true for the whole initial load, and whether the county selection has the same problem. A test should load a customer whose country has several states and expect the saved state to be shown. It should then change the country by hand and expect no state to be selected.